Loading a station whose saved inventory has more entries than the station has storage slots breaks the load, because it indexes slots that don't exist. The load should restore what fits, ignore the extra entries, and carry on, so older or mismatched saves still open.

Right now the station creates its universal ANY slots in a fixed loop of 66. The restore loop then walks the whole saved inventory list by index and writes into Inventory.Slots[i] for every entry that isn't ITEM.NONE. The comment assumes the slot count always equals the saved list length. Nothing enforces that, so a longer list runs past the end of Slots. One way out would be to grow the slot list to fit the save, but the slot count is a fixed part of the station, and the surrounding comment already marks it as deliberate. So I'll bound the loop by Mathf.Min of the saved count and Inventory.Slots.Count. Entries past the last slot are dropped, and slots after a shorter save keep their empty item.

The loot container restore has the same pattern, so it gets the same bound. A test should load a save with more entries than slots. It should check that the load completes, the first slots match the saved items, and the extras are ignored.